Two tests each build their own thread that plays a peer device. The thread accepts one connection, reads a request, writes a fixed reply and lingers briefly. The two copies differ only in the reply and in whether the request is kept. This should live in one shared place so further device tests stay short and consistent.

Today two tests spell out the same fake peer inline. Each starts a thread on a started TcpListener, accepts one TcpClient, reads up to 1024 bytes, writes a reply and sleeps 300 ms so the client can read before the socket closes. One test replies "OK\r\n" and records the request in sGot. The other replies "ACK\r" and drops the request. Both hard-code a byte count of 4 in the Write call, which only matches because both replies are four characters long. I want a static AnswerOnce helper on the Ui test class, next to the free-port helper. It takes the listener, the reply string and an Action<string> for the received text, and it returns the started Thread so callers can still join it.

A callback fits better than a returned string, because the request arrives on the worker thread while the form is being driven. A test that ignores the request passes an empty lambda. The helper writes sReply.Length bytes, which equals the encoded byte count under ASCII. The call sites become one line each, and the Encoding usings in those tests probably become unused. The tests should still assert the captured request and that the reply reaches the form.